The DispId attributes on the ImageFx COM interface mix hexadecimal and decimal values. Most are hex, but 30, 40 and 50 are decimal, so 0x27 sits right before 40 and 0x2F right before 50. The doc comment already says the IDs have gaps and that a new member's value must be copied from what the component registers. The mixed notation makes those gaps hard to see and a copied value easy to get wrong. I want every DispId written in one readable notation, with each member's dispatch ID kept exactly as it is today.

Right now each method on this interface carries a DispId plus MethodImpl(InternalCall). The IDs are written two ways. ReplaceColor through Clear use hex (0x15 through 0x1C). MakeColor is plain 30, then DrawImage goes back to hex with 0x1F. The filters continue in hex up to Edge at 0x27, Jitter is decimal 40, and the hex resumes up to GetHBitmap at 0x2F. newImage is decimal 50, and Fill through CloseMultipageTiff are 0x33 through 0x37. Both forms compile to the same integers, so nothing is broken at runtime. The trouble is for whoever reads or extends the list.

The doc comment warns that the IDs have gaps, so a new member's DispId can't be worked out from its position in the list. The gaps only show up if the numbers are easy to compare. With hex and decimal interleaved, 0x27 followed by 40 looks like a big jump when it's really 39 to 40. Meanwhile 0x1C followed by 30 hides the real missing value, 29. Comparing against the component's registered values also means converting in your head. That is exactly where a wrong ID gets copied into a new declaration.

I'm going with decimal throughout. Three entries (30, 40, 50) are already decimal, so this is the smaller and more natural direction. Decimal also makes the real gaps obvious at a glance: 24 and 25, 29, 32, and 48 and 49. Converting the decimal ones to hex would also make the list consistent. But that keeps the mental arithmetic for anyone who isn't fluent in hex, and it doesn't help the check the comment asks for. I'll leave the doc comments, MarshalAs attributes, parameter lists and member order alone. Reordering members could matter for an interface's vtable layout, and that is outside the scope of this cleanup.

The main risk is a slip during conversion, because a wrong ID would silently route a call to the wrong native method. I'm checking each value carefully:
- 0x15, 0x16, 0x17 become 21, 22, 23, and 0x1A, 0x1B, 0x1C become 26, 27, 28.
- 0x1F becomes 31, and 0x21 through 0x27 become 33 through 39.
- 0x29 through 0x2F become 41 through 47.
- 0x33 through 0x37 become 51 through 55.

Reading the sequence in decimal afterward, the only gaps should be the ones listed above, and the existing 30, 40 and 50 should slot in naturally.

This section of the interface starts partway through the file, so members declared earlier may still use hex. I need to check those and convert them the same way, so the whole interface follows one convention. Any other place in the project that spells out these IDs, such as hand-written Invoke calls or docs, probably deserves a look for the same mixing. The conversion itself doesn't require changes there.

A test should lock down the numeric DispId of every method on the interface, read through reflection from the DispIdAttribute, against a fixed table of expected values: ReplaceColor 21, Clear 28, DrawImage 31, Edge 39, Jitter 40, GetHBitmap 47, CloseMultipageTiff 55, and so on for each member. Because the values must not change, that test passes the same before and after. It then catches any future edit that shifts an ID by mistake.